On the high score screen, scores should show as fixed five-digit, zero-padded numbers. Long player names currently run into the score column. Each name should keep its normal size when it fits and shrink only when it is too wide.

To draw the table, I need a zero-padded string and a name scale for each entry in `Score`. I want to compute both once, up front, rather than every frame. I build the padded text by starting from "00000", removing as many trailing characters as the score has digits, and appending the score. This assumes a score never has more than five digits. If one does, `Remove` gets a negative start index and throws, so I need to confirm where scores are capped.

For the name, the scale is `(540 - 128)` divided by the name's width in `Font_Large`, capped at 0.75. Short names stay at 0.75 and long ones shrink. An empty name measures zero width, so the division gives infinity and `Math.Min` still returns 0.75.

This only works if a few things hold:
- `Highscores_Display` and `Highscores_Scale` are declared with at least `Score.Length` slots.
- The init runs after `Font_Large` is loaded.
- The init runs again whenever a new score is entered.
- `Highscores_Draw` uses these values.

A test should check that a score of 42 becomes "00042", that a short name keeps 0.75, and that an overly wide name gets a scale below 0.75.